In the signal-selection dialog of the RALDETRO_CPLS driver, two private fields have names that do not say what they hold. The device control passed in from the caller is stored as `controls1`, which reads like a designer placeholder. The saved address is `oldstrAddress`, which breaks the `strOld...` pattern that `strOldGroupID` right beside it already uses. This makes the dialog harder to read and review. Please rename them to descriptive names that follow the file's existing conventions. Behaviour must not change in any way.

This dialog keeps a reference to the caller's `DeviceControl`. The constructor first initialises that field to a fresh `DeviceControl` and then overwrites it with the `ctr` argument. Almost everything else in the class reads through it. `ControlInitialize` checks `File.Exists` on its `strPath` and branches on `usModelSeries` for DMC50. `setlbSignalName` builds the `strBegin` and `strEnd` section markers from `ComboDeviceType.Text` and uses `BitFlag` to decide how lines are grouped. The selection handler writes `EditAddress` and `ComboDeviceType` back and calls `Invalidate` and `Update`. `SearchIdentifer` uses `BitFlag` for its prefix match, and the group combo handler checks the path again. The field is called `controls1`, which says nothing about its role. The saved address is `oldstrAddress`, even though the neighbouring field is `strOldGroupID`.

That makes this a readability problem, not a functional one. Someone reading `controls1.EditAddress.Text` has to go back to the constructor to learn that it is the caller's device control, not some local child control. The inconsistent prefix on the saved address makes the two "old value" fields look unrelated, when both are snapshots used for restore or compare logic.

I will name the control field `ctlDevice`: the `ctl` prefix marks it as a control and `Device` matches its type. I will name the address field `strOldAddress` so it lines up with `strOldGroupID`. I considered renaming the other vague names here too, such as `comboBox1`, `lb_GroupID`, or the misspelled `btCancle_Click` and `SearchIdentifer`. I am leaving them alone. `comboBox1` and the handlers are probably referenced from designer-generated `InitializeComponent` code and event wiring, and renaming them widens the change into designer territory. The two fields I am touching are plain private members with no designer involvement.

Since both fields are private, every reference should be inside this class. I need to update all of them consistently. That includes the constructor's assignment and the snapshot of `EditAddress.Text`, which must still happen before any list selection overwrites the address. It also includes every `usModelSeries` and `BitFlag` check, the `File.OpenText` call, the key-word construction, the DMC50 split that writes `Substring(3)` to the address and `Substring(0, 3)` to the device type, and the restore in `btCancle_Click`. I still need to confirm that nothing outside the class reaches these fields by reflection or by a partial class in a designer file. If the designer file does declare or reference either name, it has to change too, or the build will catch the mismatch.

Because this is a pure rename, the guard conditions, substring bounds and comparisons stay exactly as they are. That means the `Length >= 3` check before taking the group ID and the `Length >= 6` and `Length >= 7` dot checks for bit addresses are untouched. So is the final flush of `v1` when `BitFlag` is set and the last run was not grouped. Nothing about file handling, the `finally` cleanup, or the selection logic depends on the field names.

A compile is the main check. For behaviour, an existing or quick test should confirm three things. Cancel still restores the address that was in `EditAddress` when the dialog opened, after a list selection has changed it. Selecting a DMC50 entry still splits the text into the device type and the address. Opening the dialog with a missing `strPath` still returns early with an empty list.